On first launch, before anyone opens the settings screen, no saved BGM or SE volume exists, so the settings screen has nothing to read. Its sliders can then disagree with the volume actually playing. Both stored volumes should always exist, defaulting to maximum, so the screen matches playback.

In AudioManager's setup, bgmVolume and seVolume are only overwritten when ObscuredPrefs already holds "volume_bgm" or "volume_se". Otherwise the field defaults stay in effect but nothing gets stored. The settings screen reads these same keys, so on a fresh install it finds no value, and what it shows may not match what AudioManager plays. The updated comment assumes those defaults are the maximum; I should confirm that from the field initializers.

I could make the settings screen fall back to a default when a key is missing. That would put the default in two places. Instead I write both values back with SetFloat right after loading, so AudioManager is the single source. When keys already exist, this just rewrites the same value. A test should check that on a clean prefs store both keys exist after AudioManager initializes and hold the defaults, and that values already saved are left unchanged.